The VillageAssetLinker lookup code is harder to read than it should be. It uses explicit (bool) casts on Unity objects, and a local is named gameObject, which shadows the component's own gameObject property. This is a readability cleanup only, and behaviour must stay exactly the same.

The static accessor for villageAssetLinkerSource returns the cached instance if there is one. If not, it finds the object tagged "VillageAssetLinker", logs an error when that object is missing, and otherwise takes its VillageAssetLinker component, logging a second error if the component is absent. The texture lookup by key likewise returns villageGUIAsset.texture only when that texture exists. Both checks use `(bool)` casts. UnityEngine.Object already converts implicitly to bool with the same destroyed-object-aware null semantics, so the casts add noise and nothing else. I keep the implicit truthiness check and don't switch to `!= null` or `?.`. The overloaded comparison would probably behave the same, but `?.` would skip Unity's fake-null handling.

The local named gameObject hides MonoBehaviour.gameObject inside the getter, which invites mistakes. I'm renaming it to linkerObject at its declaration and both of its uses. The error messages and control flow stay as they are. No other code should need to change. A test should pin down that the cached linker is returned, that both error paths still log, and that a missing texture is not returned.